The blip fill's stretch setting is now typed as the fill-to-rect element rather than a separate stretch-properties class, but this file's cloning code and short-name references still expect the old class. Cloning a blip fill must keep copying its stretch correctly, and the project must build.

The clone routine in this file copies `stretch` by calling `CloneElement()` and casting the result to the fully qualified `StretchProperties`. The field it assigns into is now declared as `FillToRect`, so that cast no longer fits the field. It would at least break the build, and if the old class still exists it could fail at runtime. I am changing the cast to `FillToRect` so the copy matches the field's declared type. The null check stays: a missing stretch clones to null. `fillMode` and `tile` are still copied as before.

Other code in this file may still use the short name `StretchProperties`. Rather than hunt down each one, I am adding a using alias so that name resolves to `FillToRect`. This differs from the related renames elsewhere, which write the new class name directly in place of the old one. I still need to check the remaining files for fully qualified references to the old class. A test should clone a blip fill that has a stretch and check that the copy holds a separate `FillToRect` with equal content. It should also check that a null stretch stays null.